The code that opens the machine-wide settings registry key is written out twice, once in the routine that writes the destination path and once in the one that reads it. Both close any previously open key, try to open it writable, and fall back to read-only without admin rights. This duplication should be removed with no change in behaviour, so a future fix to the open logic cannot end up in only one place.

Today SetSettingsRegistry and GetSettingsRegistry each start with the same block. They close Settings_DestinationPath if it is non-null, then call Registry.LocalMachine.OpenSubKey(SettingsKey, true). On SecurityException they reopen the key read-only. Only the copy in SetSettingsRegistry carries the comment about missing admin rights. The two copies can drift apart, so I want one private helper, OpenSettingsRegistry, that holds that block. Both callers will start by calling it and then keep their own logic. The setter still creates the key when the result is null, and the getter still reads Destination_Path when the key is non-null. The admin-rights note moves into the helper's header comment, and the setter keeps its original description.

Behaviour should be identical. The helper leaves its result in the Settings_DestinationPath field, just as the inline code did, so no return value or signature change is needed. A missing key still gives null, and the read-only fallback still applies without elevation. A test should check three things. With admin rights the key opens writable. Without them a SecurityException leads to a read-only handle. Calling the getter and setter repeatedly closes the earlier handle each time.